Loading a grid's saved layout from its config file writes that file back out every time a column width is applied, because the width-changed handler saves whenever auto-save is on. Loading should only read the settings. It should not trigger repeated saves or overwrite the file with half-applied state partway through.

Right now DataGridViewGold_ColumnWidthChanged calls SaveConfigInfo whenever AutoSaveConfig is true. That includes width changes made by code, and so it includes the widths LoadConfigInfo applies. Each restored column therefore rewrites the ini file in the middle of loading, possibly saving a mix of already-loaded and not-yet-loaded values. I'll suppress auto-save for the length of LoadConfigInfo. I'll capture m_bIsAutoSaveConfig into a local, clear it, and restore it in a finally block. That way an exception, which the catch only logs, can't leave auto-save permanently off. Unhooking the event handler would also work, but I'd probably have to repeat it for any other auto-save triggers. Toggling the flag covers them all in one place. I'll also update the comment on the handler.

A test should load a config with auto-save enabled and check that the file is not rewritten during the load. It should then check that AutoSaveConfig is true again afterwards, both after a normal load and after a load that throws. It should also check that later user width changes still save.